The tray code in TrayBehaviour uses several local names that mislead the reader. A local called a_stack looks like a method parameter but is a local, and in one place it holds a stack model while in another it holds a Transform. The layer mask in RayHitsDragZone is named boardLayer even though it selects the DragZone layer. The index into a board's highlight and blocked arrays is called boardJ, which says nothing about what it is. I want these names to say what the values are, so the code is easier to follow, with no change in behaviour.

Right now the initial stack setup loops over light and dark. For each one it reads gameModel.grid.stackArray[si] into a TileStackModel named a_stack, counts tile types, and then iterates again to place tiles. The ray-hit search further down uses another a_stack, this time a Transform picked from lightStack or darkStack, and walks its children looking for an exact x/z match. The a_ prefix is how this file marks parameters (a_ray, a_col, a_row). Using it on locals blurs that convention. Using the same name for two unrelated types makes it worse.

I'll rename the model local to stackModel and the Transform local to stack. That makes the type difference obvious at each use. In RayHitsDragZone the mask 1<<10 carries the comment "DragZone" only, yet the variable is boardLayer. That is almost certainly copied from the board raycast just above it, which uses boardLayer legitimately. I'll call it dragZoneLayer. The method that returns a highlight object and GetBoardBlocked both compute (a_col-b.origin.column) + 2*(a_row-b.origin.row). That is a row-major cell index within the 2x2 board, so cellIndex fits. I'm renaming rather than extracting a shared helper for that index expression. A helper would be reasonable, but it goes beyond a naming cleanup and I'd rather keep this purely cosmetic.

Each rename is scoped to a single method or loop body, so there's no shadowing risk. The Transform variable in the raycast method doesn't collide with the field names lightStack and darkStack. stackModel doesn't clash with the loop variable model or with gameModel. The oddly spelled field tileHightlight on BoardBehaviour belongs to another class. I leave it alone, because renaming it would reach beyond this file. No other file needs to change, since all the renamed identifiers are method-local.

There's no behaviour change to test. What matters is that the project still compiles, and that the stack still renders the same tile heights. Tapping a board tile must still find the matching stack tile, the drag-zone raycast must still use layer 10, and highlight and blocked lookups must still return the same objects for the same coordinates. Any existing play-mode checks around tile selection and highlighting should pass untouched.